The promotions page can crash while it is being built. This happens when gym info has not been loaded yet, or when a promotion refers to a subscription typology that is not in the typology list. The subscriptions page has the same gym-info problem. In both cases the page should still open, with the PayPal and card options simply off and the promotion left without a price. Also, when a payment fails on the promotions page, the popup that appears should show a clear warning title and the payment error message, not whatever text it held before.

The constructor already guards `hasPayments` with `App.GymInfo != null`. The two lines after it, however, read `App.GymInfo.PayPalClientId` and `App.GymInfo.StripePublishableKey` directly, so a null `GymInfo` throws before the view model finishes building. The fix is null-conditional access inside `string.IsNullOrEmpty`: a missing `GymInfo` then gives false for `HasPayPal` and `HasCreditCard`. I could wrap both lines in an if-block, but reusing the null check in the same expression keeps the lines parallel with `hasPayments`. `SubscriptionsPageViewModel` has the identical pair of lines and needs the same change.

In the promotions loop, the discounted price is computed from `subscriptionTypology.Importo`. That lookup probably returns null when no typology matches. Propagating the null gives a null `Prezzo` rather than a crash, which requires `Prezzo` to be nullable, and the assignment already relies on that. I still need to check how Buy and SavePayment treat a null `Prezzo`, since the comment says they read it. Skipping the promotion entirely is the other option, but it would hide something the user may still want to see.

In the delayed dispatch near the end, `IsPopupOpen` is set on its own, so the popup shows whatever `TitleMsg` and `TextMsg` last held. I set them to `AppResources.Warning` and `AppResources.PayErrorMsg2` just before opening it. Tests should cover three cases: the constructors with a null `GymInfo` produce false flags without throwing; a promotion with no matching typology ends up with a null price; and the failure popup carries the warning texts.